The box and ad-reward flows have no test coverage. Nothing checks that opening an ornament slot box grants its ornaments and counts toward the daily "open box" task. Nothing checks that the gold box pays out and respects its daily cap, or that the cap resets the next day. Nothing checks that the daily video reward survives a restart, pays a luxury box plus money once per day, or waits when the board has no free stand. These flows touch money, ornaments and daily limits, so a regression there hurts players directly. I want tests that pin down this behaviour.

The test class already has the helpers I need. SavedBoard seeds a board with a max level, money and stand contents. Prefs writes player prefs before start. Start and Restart run the game, Tap presses a UI path, Shown reports popup visibility, and Boxes lists the live Box objects. What it lacks is coverage of the reward popups: the ornament slot box, the gold box and the daily video. These are the paths where a regression silently gives or withholds currency.

For the ornament slot box, I seed a level-6 board with BoxOf(1, 3) on stand 0 and a piece next to it. I tap the box, press btnPlay, then btnClose. I want three things to hold afterwards. No box remains. The summed totalCount of owned ornaments across OrnamentManager.ornamentIds is 2. The OpenBox daily task has gone up by exactly one. To read the task counter I add a small static helper next to CatOn and StandPath. It reads conditionValue of the OpenBox state from HDailyTaskManager. The test takes the value before the tap and compares after, so it doesn't depend on whatever the saved task state already was.

The gold box needs its limit state seeded. I write an HAdShareState as JSON into PlayerPrefsManager.AdShareState, with countGoldBox at 2 and timeGoldBox set to now. The popup tip must then read the localized "gold_box_tip" with 2 and 3. After BtnReceive, the box is gone, the popup is hidden and the count is 3. IsSpawnGoldBoxEnable must then be false. The payout is random, so I only bound it: at least 1200 times MoneyEarn, at most 3600 times MoneyEarn plus a small slack of 10. A separate test seeds a count of 3 dated yesterday. Spawning must be enabled again, and one ReceiveGoldBox must leave the count at 1. That test also expects spawning to be off right after that single receive. I still need to check in HAdShareStateManager why. It is probably a cooldown tied to timeGoldBox rather than the daily cap, so I assert the state only, not the reason.

The daily video has two cases. In the first, randDailyVideo is 90 on a level-9 board with one free stand. The popup should show on start. I close it, reopen it from Canvas/MenuButton/btnDailyVideo, watch, and then restart. The watched claim must persist, and the popup must not auto-show again. Receiving must then spawn exactly one box with BoxType 2 and SpawnLevel 1, and pay 3000 times MoneyEarn within the same slack. It must also hide the menu button and leave IsDailyVideoEnable false. I compare box type and level as a tuple so a failure shows both values.

The second case fills all six default stands with pieces. It seeds watchedDailyVideo true and randDailyVideo 10. Pressing btnReceive must bring up PopupNotEnoughLand and keep the daily video popup open. It must spawn no box and leave watchedDailyVideo true, so the player can claim later. This is the edge I care about most, because losing the claim on a full board would be a real loss for the player.

Some taps pass a wait of 2.5 or 0.5 seconds. The reason is that slot and video popups animate before their buttons act. I only assert on end state after those waits, never on timing. The new tests need DateTime, DateTimeUtil, JsonUtility and LINQ's Sum and Enumerable.Range in the file's imports. I need to check whether they are already there. Nothing outside this test file has to change.